Making a path DOS-compatible goes wrong in two cases. A dot in a folder name, such as C:\my.dir\Projects\app.cfg, is treated as the start of the file's extension. A file with no extension, such as C:\Program Files\readme, gets a stray dot added. Folders with dots and extensionless files should come out correctly shortened.

Today fncMakeDosCompatible hands the whole input string to fncGetExtension and fncRemoveExt. The extension is taken after the last dot and the name is cut at the first dot. A dotted folder therefore truncates everything after it, and when the file name has no dot the tail of the path turns into a bogus extension. Separately, the method always appends "." plus compFullExt, so a file with no extension ends in a lone dot. The fix is to split the input with fncGetDirectory first and run the extension logic only on the file-name part. The folder part is rejoined before splitting on the backslash, so every folder still gets the eight-character shortening.

I am keeping the existing first-dot cut and last-dot extension for multi-dot names rather than changing it here. The extension is appended only when fncContains finds a dot in the name part. I still need to check that fncGetDirectory returns a prefix that exactly matches the start of the input string, trailing backslash included, because the name part is cut with Substring on its length. Tests should pin down C:\Program Files\readme giving C:\Progra~1\readme and C:\my.dir\Projects\app.cfg giving C:\my.dir\Projec~1\app.cfg.